Updating security project records writes the incoming values into the wrong rows. The update matches each incoming row to a fetched row by its position in the list, not by its project id. If the fetched rows come back in a different order, or there are fewer of them, the wrong projects get overwritten or the update fails. Each incoming row should update the stored row with the same pid. If no stored row has that pid, the update should fail loudly instead of quietly changing some other record.

Right now the code fills DSUpdate with "tbl_security_projects" and then loops over the incoming dttbl_security_projects. For each index iCnt it copies every column into DSUpdate.Tables["tbl_security_projects"].Rows[iCnt]. That means the caller's row order and the fetched row order have to match exactly, and nothing checks this. A different sort order, a missing row or a different row count either overwrites an unrelated project or throws an index error. Whatever select the adapter runs is not guaranteed to match the caller's order.

I will make "pid" the primary key on the filled table and look up each target row with Rows.Find. I build the key values from that primary key's column names so the lookup logic holds if the key ever has more columns. If Find returns null I throw an InvalidOperationException, because skipping the row would quietly drop the caller's change. The column-copy loop now writes into targetRow, and the command builder's update command stays as it is. Tests should check two things. First, incoming rows in reverse order still update the matching pids. Second, a pid that is not in the fetched set throws.